The profile seeding step reads the seed provider's result by the element names `profiles` and `permissions`. It breaks whenever the provider's tuple uses different or no element names. Seeding should keep working and stay readable no matter how the provider names its tuple.

Right now `seeding` is declared with `var`, so `seeding.profiles` only compiles if the tuple returned by `IProvideUserProfileSeedsService.GetSeed` carries exactly that element name. Several contracts are renaming their tuple elements around this work, so this call site is probably out of step with the provider's current names, or soon will be. The fix I prefer is to declare the local with its own tuple type: `IEnumerable<UserProfile>` named `profiles`, then `IEnumerable<ProfileAccessPermissionAssociation>` named `permissions`. Renaming the elements on the provider interface would also work, but it would touch every implementer just to suit one caller.

Tuple conversion goes by position, not by name, so this only holds if the provider returns profiles first and permissions second. I need to check that order in the interface. The early return for a null or empty profile list stays as it is. A test should confirm that an empty seed commits nothing, and that a seed with profiles and permissions loads both.